In the admin page, if I open a connection on the Connections tab, switch to another tab (Users, Audit and so on) and come back, the draft is no longer what I loaded. The connection's group and shared credential appear lost, the draft may count as edited though I changed nothing, and saving could write those fields back empty. An untouched connection should survive tab switches and a reload of the group list: same group, same shared credential, not marked as changed. Saving it should send exactly what was loaded, so admins don't silently detach connections from their group or credential.

The connection editor's group and shared-credential pickers take their lists from the page's model through `FromPage`. It is a static helper that builds a binding to `DataContext.{path}` with a `RelativeSource` of `FindAncestor` for the nearest `UserControl`. The selection in those pickers is bound two-way onto the edited connection, so whatever the picker holds as its selection is written back into the draft.

My guess is that the ancestor search is the problem. When the Connections tab is switched away, its content leaves the visual tree and there is no enclosing `UserControl` to find. The list bindings then lose their source. The pickers probably fall back to no items and no selection, and because the selection binding is two-way, that empty selection is written back into `GroupId` and `SharedCredentialId`. Coming back fills the lists again, but the draft's own values are already gone, and the change tracking sees an edit nobody made.

The fix I want is to stop searching. `FromPage` becomes an instance method whose binding names the page itself as its `Source`, so the path resolves against this page's `DataContext` whether or not the editor is attached. The doc comment changes to match: it now says the page is named as the source, and it drops the old warning about a nearer `UserControl` being found if the editor were hosted inside one. I could instead guard the view model against null writes while detached, or restore the selection when the tab reattaches. Both patch the symptom in every consumer and leave the bindings flapping, while binding to the page removes the cause at the one helper all these pickers share. Callers of `FromPage` are instance code in the page, so losing `static` should not matter, but I still need to check each call site compiles.

One edge case is the group list being reloaded while the draft is open. `RefreshGroupsAsync` probably replaces the collection, and the group picker has to keep showing the same group without pushing a change into the draft. Whether that holds depends on how items are matched to the draft's id, which still needs a look. The test should exercise it rather than assume it. Shared credentials matter too, so the fake has to load a connection that actually uses one.

For the test, the fake service's `LoadConnectionAsync` returns a connection with `UseSharedCredentials` true and `SharedCredentialId` set to the fake credential. `SaveConnectionAsync` stops throwing and records the edit it receives in a field, returning a successful result. The comment about the view only reading gets reworded to say every other change is out of reach. The existing flow already visits the other tabs and ends on Audit, so I can extend it.

From there the test shows Connections again, awaits `RefreshGroupsAsync` and runs the dispatcher jobs. It asserts `HasConnectionChanges` is false, then clicks the "Save connection" button and runs jobs again. Finally it asserts that the recorded edit carries the fake group's id and credential's id. That pins down both symptoms: the spurious dirty state and the silent loss of group and credential on save.